Saving backup jobs through the agent has three faults. Hyper-V replication jobs get a VMware destination object instead of a Hyper-V one. Daily and monthly schedules lose their settings: the day interval, day of month and month interval are saved as zero, whatever the trigger says. And if the schedule step fails while an existing job is being updated, the agent deletes that job from the machine, so a bad edit destroys a working job. Jobs should get the right destination type and keep their full schedules, and a failed update should leave the existing job in place.

In the branch that builds the replication destination for a Hyper-V job, `alvonoReplication.Destination` comes from `hypervisorFactory.CreateVMware(configuration)`. The lines right after it cast the job to `HyperVVirtualMachineReplicationBackupJob` and read the destination's `HypervisorId`, so this branch clearly means Hyper-V. It looks like a copy-paste slip. The fix is to call `CreateHyperV` and leave the ID assignment alone.

The schedule block builds a `Schedule` with `IntervalDays`, `IntervalMonthDays` and `IntervalMonths` fixed at 0. The daily branch reads only `StartDateTime` and the `DaysOfWeek` mask. The monthly branch reads only `StartDateTime`. So `DailyTrigger.Days`, `MonthlyTrigger.DayOfMonth` and `MonthlyTrigger.Months` are dropped. I follow the pattern the method already uses for hours, minutes, seconds and weeks. I declare locals set to zero, fill them in the matching trigger branch, and pass them into the initializer. Every other trigger type still sends zeros for these fields, so nothing else changes. Putting `trigger.Days` straight into the initializer would need casts there, and it would split up the one place where the `Schedule` is put together.

The cleanup problem comes from the order of work. The job is saved first, through `AddJob` or `machine.UpdateJob`, and then the schedule is written inside a try. The catch always calls `machine.RemoveJob(alvonoJob)`. When a new job is being added, removing it undoes a half-finished add, which is fine. When an existing job is being updated, it deletes a job the user already had. I limit the removal to `isAdd`. I don't try to roll back to the old job state. That would mean capturing and restoring the prior job, which this method doesn't do today, and keeping the job is clearly better than losing it. The comment above the try is wrong now and has to be updated. On update, the job's new settings stay saved even though the schedule step failed. Whether the old schedule is left as it was probably depends on how far the step got, and I should check that.

Edge cases: a trigger type that is not handled still throws inside the try. That is the easy way to hit the update path on purpose. Also, the daily branch gets its interval and its weekday mask together. I should check that the reverse conversion, `ConvertAlvonoJobToVirtualMachineBackupJob`, reads the new interval fields back. Otherwise a round trip still loses them.

In the tests, the trigger list should give `DailyTrigger` a nonzero `Days` and `MonthlyTrigger` nonzero `DayOfMonth` and `Months`, so the round trip actually checks these fields. I'll also add a case that adds a job, then updates it with a plain `Trigger`. It should expect an `AgentFault` starting with "Unknown Trigger", and `GetJob` should still return the job afterwards.